The opportunity list report's sum rows go wrong when it runs over all divisions without filters. The subtotal for a period, such as April, can fail or come out wrong when only the period filter applies and there is no base clause. The weighted sum (the chance-adjusted worth) also sits one column too early, not under the "Bewertung" column. I want the footer and subtotal rows to show the correct internal order sum and the correct weighted sum, each under its own header. The row must also keep exactly as many cells as the header has. Otherwise readers take the totals as values from the wrong column.

Each sum row in OppsList gets two aggregates from gdGetDBValue: the plain SUM of tdSalesOpportunities.OrderSumInternal and the chance-weighted SUM. The weighted sum multiplies the phase rating (defaulting to 100) by the rating value. Both calls pass oSettings.SQLClause + sFilter as the where clause. sFilter is probably a fragment that starts with a connective, since it is appended straight on. When the report runs with chkAllDivisions and nothing else limits it, SQLClause is probably empty. A subtotal row then hands gdGetDBValue a clause that starts with that connective, which is not a valid condition.

The fix is to build the clause once and use it for both calls. If SQLClause has content, or there is no filter, I keep SQLClause as it is. Only when it is empty and a filter is present do I put "1=1" in front of the filter. I prefer this to changing how sFilter is built: the same fragment may feed other queries where it is correct, and this guard touches only the two sums. I should check that bIsNotNullOrEmpty also treats whitespace-only clauses the way I expect. Empty clause with empty filter stays empty, as before.

The second problem is the cell order. Right now the row goes: the sum label, SumInternal, one empty cell, SumChance, the optional ShowOrderSum cells, and then a run of trailing empty cells. Against the header, SumChance is one column short of "Bewertung". I add one empty cell between SumInternal and SumChance and drop one from the trailing run after the ShowOrderSum block. That way the total cell count stays the same and nothing after it shifts. I should look at whether the AllDivisions leading cell and the ShowOrderSum branch still line up with the header in each combination.

A test should run OppsList with all divisions, ordered by opportunity date, and read the subtotal for 2033;4. It should check that the internal sum shows 1.000,00, followed by two empty cells, and then the weighted sum of 400,00. A second check should confirm that the number of footer cells equals the number of items from goGetRptHeader for the same parameters, so a future column change cannot quietly shift the totals again.